In `NoticePanel.AddNotice`, the local boolean used while choosing which notice slot to reuse has a meaningless name, `flag`. That makes the selection logic hard to follow. Rename it so the loop plainly reads, with no change in behaviour.

Today `AddNotice` walks the first `noticeMaxCount` entries of `m_ItemList`. Whenever an item's `currentState` is `NoticeItem.State.Idle`, it takes that item and sets `flag` to true. Until that happens, it keeps the item with the smallest `noticeIndex` as a fallback, so an idle slot wins over the oldest one. Once `flag` is set, the fallback branch stops replacing the choice. A later idle item can still overwrite it, so the last idle slot in the loop is the one picked. The logic is correct. Only the name `flag` hides what it tracks, which is whether an idle item has been found.

I'm only renaming it to `foundIdle` and leaving the condition and assignments alone. Restructuring the loop, for example with an early break, would change which idle slot gets chosen, and I don't want that here. The variable is local, so nothing else needs to change. Existing behaviour tests should still pass untouched.